The swipey tabs strip does not work in a real layout. Its size, measure and layout handlers hide the base members instead of overriding them, so the framework's measure and layout passes never reach them. Tabs stay unpositioned unless a helper subclass calls those handlers directly. Both the test and the example carry such a helper. The strip should measure and lay out correctly when it is inflated from a layout and the framework drives the pass. Dragging on the strip itself should turn the pager, and a cancelled gesture should end the drag.

Right now SwipeyTabsView declares OnSizeChanged, onMeasure and onLayout with `new`, and declares the fading-edge strengths as `new` methods. Virtual calls from View.Measure and View.Layout therefore go to the base implementations and skip the tab logic. To work around this, the test has a HostedTabs subclass and the example has a HostedSwipeyTabsView. Each calls onMeasure by hand, calls Layout, calls OnSizeChanged when the size changed, then calls onLayout. That only proves the strip works when someone imitates the host's pass. It proves nothing about an inflated view.

The fix belongs in the control. I'll make those members proper overrides: OnMeasure, OnLayout, OnSizeChanged, and the LeftFadingEdgeStrength and RightFadingEdgeStrength properties. Once they override, Measure and Layout reach them directly, and both hosting subclasses can go. Keeping the subclasses and patching them would leave the actual bug in place.

Other problems turn up along the way. The one- and two-argument constructors chain to `base`, so the constructor that reads attributes and sets the touch listener never runs for a view built as `new SwipeyTabsView(context, null)`, the way inflation builds it. They need to chain with `this`. That constructor also passes null as the styleable array to ObtainStyledAttributes, so it should use Resource.Styleable.SwipeyTabsView. The child height spec is built from the width spec's size, when it should use the height's. And the touch handling ends the fake drag on Up but not on Cancel, which can leave the pager mid-drag. Cancel should follow the same path as Up.

The test should construct the strip through the two-argument constructor. It should measure with an exact width of 1000 and an AtMost height of 100, then lay out at the measured size, all through the public Measure and Layout calls. A small static helper is enough for that.

The touch gestures should go to the strip, not to a tab, so the touch listener registered in the constructor is exercised. It should then pin down two things:
- after the drag, the pager is on item 1 with ScrollX 1000, and the highlights flip from 100/0 to 0/100;
- an insertion through AddView with an explicit position of 0 returns that index, and GetView(0) gives back the same view.

The example's Show method should use the same Measure/Layout sequence, and its summary should mention measuring.